The party tab does nothing right now. Creating a party, inviting friends, editing the party comment, leaving or disbanding, and applying for a party battle all have no effect, and a battle never ends or counts toward wins. Because the game runs without a server, all of this should work locally. A player should be able to found a named party as its captain and invite friends until the party is full. A full party should be able to face a rival and have the result settled once the battle time is over. The party should also survive a restart.

Right now the network helper handles upgrades and purchases locally, but the group requests (info, create, invite, comment, leave, destroy, request) have no local handling, so the party screens never change state. GroupData is also becoming a ProtoContract with name, comment, per-member scores, Applied, win counters and an end time. That gives me something concrete to fill in. The score becomes a sum over MemberScores, and IsWin compares it to EnemyScore.

I'll mirror the existing pattern: every Send method mutates the global state, persists it, and refreshes whatever UI is showing. Persistence follows the way the profile stores ships. I serialize GroupData through ProtoManager into a string stored in PlayerPrefs under "GroupData", and keep the group id under "GroupID", which the login probably passes on and reads back. That still needs a check on the login side. A leave and a disband both collapse into the same end: null the data, clear GroupID, save, refresh. Locally there is no distinction worth keeping.

For create, I refuse when a party already exists or the name is empty, because the test expects an empty name to leave groupData null. The creator goes in as the first member with a score of 0. IsCaptain is index 0, so that makes them captain. The GroupID only has to be non-empty and unique enough, so the current ticks will do.

For invite, I require a party that isn't full, a friend not already in it, and someone actually on the player's friend list. Members and MemberScores must grow together, because MemberScore and IsAce index both lists in parallel.

For the battle request, it has to be a full party that hasn't already applied. With no other real parties around, I pick a random LegionAI row as the rival, take its name, and end the battle after its last BattleTime entry, in seconds. The test only pins the countdown loosely to an 00:17 or 00:18 prefix, so I rely on the data rather than a constant.

The info request is where settlement happens. If the party is in battle and myEndTime has passed, a win adds one to WinScore and extends KeepWin, and a loss resets KeepWin to 0. Then EnemyName is cleared and Applied is reset so the party can apply again. I don't have to evaluate IsWin before touching any fields, since those fields don't feed into it. I'm assuming IsBattle keys off EnemyName, given the field comment, and that's worth confirming. A comment edit only refreshes the comment label. Everything else calls UpdatePartyState on a PartyPanel if one exists, plus the hangar's UpdatePartyBattle. HangarUIManager.Get is assumed to be present, as it is in the upgrade path above.

I also need a LoadFriendPhoto that hands back the blank Kakao image and marks it as downloaded, so the invite list doesn't wait on a download that will never happen.

The tests should pin down several things. Creating with an empty name leaves no party. A named party shows the captain and stores a GroupID. Invites stop at four friends and flip Invite over to FindBattle. The rival is a real LegionAI name. The battle count starts at (0/30). Settling after the end time updates the wins. Data reloaded from PlayerPrefs should come back equal.